Shaking the snow globe doesn't feel right. The gravity ray drawn in the scene view swings and settles, but the flakes and figures inside don't follow it. Nothing pulls them along the globe's gravity. The smoothing of the mouse, the gravity point and the gravity angle also behaves erratically instead of easing. Dragging the globe never makes gravity stronger than its resting strength, even though it should grow toward the maximum the harder you shake. I want the contents pulled by the computed gravity every physics step. I want all three to ease smoothly, and I want a drag to strengthen gravity beyond rest.

Right now the update loop computes vGravity and draws it with Debug.DrawRay, but nothing in the loop over listMovingObjects uses it. Each object only gets its radius computed for keeping it inside the container. So the contents never feel the globe's gravity. The fix is to add vGravity times Time.fixedDeltaTime to each current.rigidbody.velocity at the top of that loop. That is an explicit acceleration, which matches how the loop already handles the rigidbodies directly. I still need to check whether those objects have Unity's own gravity turned off, because otherwise they would be pulled twice.

The smoothing problem comes from the SmoothDamp velocity arguments. test, test2, test3 and test4 are locals created fresh every frame, and each is seeded with a difference of positions or angles, or, for test2, a clamped distance between positions. SmoothDamp treats its ref argument as the current velocity it carries between calls. Overwriting it each frame with a displacement breaks the damping. I'll move all four to fields next to vGravityPos and vSmoothGravityPos, so SmoothDamp, SmoothDampAngle and the float SmoothDamp keep real velocity state from frame to frame. The test2 computation from the mouse distance goes away; it only existed to seed that throwaway velocity.

The strength problem is in magTmp. It is Mathf.Clamp of the distance minus restGravity, clamped to between 0 and 0.5. The later clamp of fGravityMagnitude runs from Mathf.Abs(restGravity) to Mathf.Abs(maxGravity), which the comment gives as 0.981 to 1.5. So any target in the 0 to 0.5 range is always pushed up to the rest value, and a drag can never raise gravity above rest. If restGravity is negative, as the Abs calls suggest, I should clamp only the mouse distance to between 0 and 0.5 and then subtract restGravity. That puts the target at the rest strength plus up to 0.5, about 1.48 at most, which sits inside the final clamp. I'll keep that final clamp as a guard so a smoothing overshoot can't go past the maximum.

The existing test should change to match. After a single frame, the figure's rigidbody velocity should equal vGravity times 0.02, probably the fixed timestep the harness uses. The settle-to-straight-down checks before and after the drag should still pass unchanged. During the drag the horizontal component should now get past -1.05. That can only happen if the magnitude really rises above the resting 0.98, so it pins the strength fix and not just the swing.